The artifact tests, like several other test classes, each carry their own copies of the same small helpers: reading a Text's content, checking whether a Button is interactable, and opening the menu on a given tab. These copies can drift apart. The tests should share one definition so the UI-checking steps stay consistent everywhere.

ArtifactTests defines OpenMenuTab, Text and Interactable privately. OpenMenuTab clicks the menu icon if IS_MENU is false, asserting that the click returns null. It then clicks the tab button under the class's Menu path and steps 0.1 seconds. The shop tests carry the same three helpers word for word, and the other test classes repeat Text or Interactable. I am moving all three into GameHarness as public statics and bringing them in with a static using, so every existing call site keeps its wording. Giving each call a GameHarness prefix would work too, but it would add noise to every assertion.

The shared OpenMenuTab cannot see each class's Menu constant, so it spells out the panel path itself. I need to check that this path matches Menu in ArtifactTests, since a mismatch would silently break tab navigation. Menu probably stays, because other paths still build on it. Level and the other local helpers stay as they are. The existing artifact tests should pass unchanged, which confirms that the moved helpers behave identically.